The WaitFor test helper still builds a hidden waiter form and a timer even when the condition it is asked to wait for is already true. That case should return at once, with no window or timer created, and the helper's flow should be easier to follow.

Right now WaitFor evaluates the condition once to seed both held and done. It then always creates the borderless waiter Form and the WinForms Timer, moves the form off-screen and wires the Tick handler. Only after all that does it skip the ShowDialog block when done is already set. The result is correct, because held is true and the final Assert.True passes. But every call with an already-satisfied condition still pays for building and disposing a Form and a Timer for nothing, and the nested if (!done) hides the simple fast path.

I will check the condition first and return right away if it holds. After that early exit, held and done can both start as false, and the modal wait no longer needs its guard. The deadline is now computed after that first check, which only adds the cost of one condition call. m_waiter is then set only when a dialog is really shown. The Tick handler and the timeout assertion stay as they are. A test should pin down that an already-true condition returns with no assertion failure, calls the condition only once, and leaves m_waiter null. The existing wait-then-succeed and time-out paths should behave as before.